Date criteria in the payroll reports come out differently depending on the server's regional settings. Period from/to dates arrive as epoch values. They are turned into strings such as yyyy/MM/dd or dd-MMM-yyyy and then placed into SQL or HQL text. On a machine with a non-English or non-Gregorian culture, the month abbreviations and the date separators change, and the database may reject the query or read the date wrongly. These strings need to come out the same no matter which culture the process runs under.

Today the code takes each criterion whose FieldName matches periodfromdate or periodtodate, converts its epoch value with FromEpoch, and calls ToString with a custom pattern. That call uses the current thread culture. So "/" in yyyy/MM/dd becomes the culture's date separator, not always a slash. MMM in dd-MMM-yyyy becomes a localized month name, and the calendar used is the culture's own. The text is quoted into SQL and assigned to a date variable, so a Turkish, Arabic or German locale can produce something the database will not parse, or will read wrongly.

The fix I want is to pass CultureInfo.InvariantCulture to each of these ToString calls, and to the string.Format call in the relieving code, so that output does not depend on the environment. Setting the thread culture once at startup would also work. But it would change every other formatting call in the process, and it would depend on how the host is set up, so I prefer explicit arguments at each point of use. Switching to parameterized date values would be a bigger rewrite of the query strings than this problem calls for.

The same pattern appears in many DAL files: Employee, DailyAttendance and Relieving. All of them need the same treatment, including the dd/MMM/yyyy variant. Other FromEpoch/ToString sites in the project probably still need a search. Under invariant culture the output is unchanged for en-US, so existing behaviour there should stay the same. A test should set the current culture to something like tr-TR or ar-SA and check that a known epoch formats to the exact expected string, with slashes and English month abbreviations.